Test names in the world test suite carry "JobN_" prefixes, such as Job5_, Job6_ and Job8_. These read like internal work-tracking labels and say nothing about the behaviour under test. Test names should describe only what they check. A local in the thief test is named "hits" but holds a score, which is misleading. Clean these up so the suite reads clearly, with no change to what any test checks.

The Fact methods in WorldTests are prefixed with job numbers. Job5_ALevelOfWorld0PlayedToItsTargetScore, Job6_GunBeamSlotsAndAPickup and Job8_BalloonsTheThiefAndALevelBonus carry a numbering that adds nothing when the tests are listed or run. The descriptive part of each name already says what the test covers, so I drop the prefix and keep the rest unchanged. In the balloons and thief test, a local captures Score before the thief is swiped twice, and the test then asserts Score went up by 2. The local is called "hits", but it is a score snapshot rather than a hit count. Renaming it to "score" makes the assertion read as plainly as it works. The gold and "Monete" label checks stay as they are.

This is a pure rename with no change in behaviour. I rename in place rather than adding any attribute display names, because the method name is what the runner shows. The other files that change probably hold further JobN_-prefixed tests, and they should get the same treatment for consistency. I should also check whether anything filters or refers to tests by their old names, such as run scripts or CI filters, because those would need updating. No new test is needed. The existing tests must still compile and pass under their new names.